The ranking window's test checks row order, scores and the rank sprite, but never checks that tapping another player's head in a row leads to that player's profile. That path can break silently, so the test should also confirm the profile opens for the right player.

The test currently opens the ranking window and checks the listed rows ("Alpha 30", "Charlie 15" and so on) and the self row's rank sprite. Then it switches to the kills-per-death score tab. Nothing exercises the row interaction. The head of another player's row is supposed to open an operation panel, and its details button should bring up the other-player info HUD. I want to cover that flow between the sprite check and the tab switch, while the first row is still Alpha.

The steps are to press the Head of rows.GetChild(0) and give the panel a couple of frames. Then I press Operation/Player/BtnCheckDetale, keeping that button name exactly as it appears in the hierarchy even though the spelling is unclear. After that I wait with Until until GameStart.Shown(HudType.OtherPlayerInfo) exists and its Root/Name label starts with "Alpha". Loading is probably asynchronous, which is why I poll and don't check right away. Finally I close the profile through Root/CloseBtn so the later score-tab checks run against the ranking window again.